When a SIMA road file ends a curve with a point that has no B03 chainage, the point that follows it in the file is lost. In the test case, C disappears after EC.B. Every point in the file should come through into the imported horizontal alignment, and at present a whole alignment point goes missing.

In this state's handling of B01, a B01 that arrives while `m_point` is already set commits that pending point without a chainage and closes the curve. It wraps the point in a new Line `SIMAElementSection` and returns a fresh `SIMARoadRoadElemState`. That B01 line is then consumed, and nothing parses it as a point. The old comment says as much. So with EC.B followed by B01 for C, C never becomes a point, and the B03 after it probably attaches to nothing or to the wrong thing.

The fix is to hand the same line straight to the new straight's state. I call `ImportExecute(context, param, strLine)` on the new `SIMARoadRoadElemState` and return its result, instead of returning the bare state and waiting for the next line. This assumes that state's `ImportExecute` reads a B01 as its next point and returns the state to continue with; I still need to confirm that. I also update the comment. A test should import A-B(R50)-C with EC.B lacking B03, check there are no errors, and check that C appears among the horizontal's element points.